The grunt enemy's roaming code no longer builds. It asks the unit's pathfinding movement for a "force melee" option that the method does not offer, and it leaves out an argument the method requires. The grunt should compile again and still roam toward its target's home.

In gruntAI, the roam step calls self.PathfindBlipsTo twice, both times with the named argument forceMelee: true. The first call goes toward aggroTarget.GetHome() plus a random offset. The second is the 128-long hop, taken when the last queue point ends more than 64 from the target's home. PathfindBlipsTo in unit takes v, a required optimize, then autoAttack, decidedPath and effect. There is no forceMelee, so both calls fail to compile, and they would fail anyway because optimize is not given.

I could add a forceMelee parameter to unit, but nothing in the method would use it. So I drop the argument from the grunt calls and give optimize a default of true in unit. That lets these calls pass only the destination and get the same behaviour every other caller gets. autoAttack stays at its default of true. Callers that pass optimize by position are not affected. A test should check that the grunt compiles and that roaming queues a path toward home plus the offset, with the extra hop only when the path ends more than 64 away.